The single-item PersistBinary overload that takes a ConnectionString ignores it. The binary is written through whatever connection the list persist uses by default, not the one the caller chose. Callers that pick a specific database, such as a central or local one, must get the binary saved there. The file's stale using directives should also be cleaned up.

Right now PersistBinary(toPersist, checkversion, out validationError, connectionString) wraps the item in an array and calls PersistBinaries with checkversion, null and out errors. It never forwards connectionString. That call probably resolves to an overload that picks a default connection, so the parameter has no effect. The fix is to pass connectionString as the last argument to PersistBinaries. The rest of the wrapper stays as it is: it still takes the first error when errors is non-null and non-empty, and the first persisted item or default(TItem) otherwise. I prefer this to adding a separate connection-aware path, because the list method already accepts the connection. Other single-item wrappers elsewhere follow the same pattern with ConnectionString.CentralLocal, so this matches.

I am also dropping the usings for IT.JALNORIA.Libretto.Utility, Beldetor.PGEO.Utils and Beldetor.PGEO.Utils.BusinessRules. Nearby files are getting an explicit Libretto alias, which suggests those namespaces are unused or cause name clashes. A build should confirm that nothing in this file still needs them. A test should persist a binary with a non-default connection string and check that it lands in that store. It should also check that the first validation error still comes back.